The Windows view models reach the shared database and REST client through `App.Database` and `App.RestClient`, but every call site first casts them to the concrete `LorvevoCommonDatabase` or `LorvevoRestClient` type. This is repeated across sync-folder handling, login, subscription, storage and account-link code. It clutters the code and hides what the members really expose. A wrong cast would only fail at runtime. Call sites should be able to use `App.Database` and `App.RestClient` directly, with the same behaviour as today for listing, saving and deleting sync folders, logging in, fetching subscription and storage, and opening account pages.

Right now the sync-folder view model casts `App.Database` to `LorvevoCommonDatabase` before every database call. That covers `GetSyncFolders` when it loads folders for the user, `SaveSyncFolder` when a missing source is flagged or restored, the default-folder check during folder setup, and both the remove and save paths when folders are edited. `DeleteSyncFolder` is also reached through the cast and then handed to `SafeFireAndForget`. The other view models do the same with `App.RestClient`, casting it to `LorvevoRestClient` for `Login`, `GetSubscription`, `GetStorage` and `GetBaseURL`.

These casts are only needed because of how the `App` members are typed. They are probably declared as a more general base type or interface that lacks the sync-folder and Lorvevo REST methods. The casts mean each caller has to know the concrete type, and if the object behind the member ever changed, the code would fail with an invalid cast at runtime rather than at compile time. My change removes the casts at every call site, so each call becomes a plain `App.Database.X(...)` or `App.RestClient.X(...)`.

This only compiles if the static members on `App` already expose these methods without a cast. That part I still have to confirm. Either the declared types of `App.Database` and `App.RestClient` become `LorvevoCommonDatabase` and `LorvevoRestClient`, or the abstraction they are typed as gains `GetSyncFolders`, `SaveSyncFolder`, `DeleteSyncFolder`, `Login`, `GetSubscription`, `GetStorage` and `GetBaseURL`. The simpler option is to make the properties typed to the concrete classes the Windows app actually assigns, but that needs checking in `App`. Keeping a cast in a local helper would just move the clutter somewhere else. Once that is settled, I need to search the rest of the project for any remaining `((LorvevoCommonDatabase)App.Database)` or `((LorvevoRestClient)App.RestClient)` patterns so the cleanup is consistent.

Behaviour should not change. The same methods run with the same arguments and the same cancellation tokens. The `ct.IsCancellationRequested` checks stay where they are, and so do the fire-and-forget delete, the analytics events and the retry on `Utils.IsInternetAvailable()`. One edge case is the assignment site. If anything assigns a different implementation to these members, for example a stub in tests, retyping them could break that assignment. I need to check this before choosing the concrete-type route.

Tests should show that the sync-folder flows still work. A folder whose `LocalId` directory is missing should be saved with `SyncOn` false and `SourceNotFound` true. A folder that reappears should get back its `WasOnBeforeMissing` state. Removing a folder should delete it. Login, subscription and storage fetches should still go through the same client. Beyond that, a successful build is the main check that every call site resolves without a cast.